Turning off a simulated pneumothorax on the left or right lung leaves the lung's outlet resistance at its pneumothorax value. Only compliance (and one-compartment mode, if it was on before) is restored. Switching the pneumothorax off should fully return the lung to its prior state, including the outlet resistance. Separately, if the monitor cannot connect to the ASL 5000 data pipe at startup, it throws on the pipe worker thread, where nothing catches it. It should log the failure instead.

In the pneumothorax-off branches for each side, the code restores only `c_left_s0_a1` / `c_right_s0_a1` through `paremeter_handler.Set` and possibly one-compartment mode. `r_left_out` / `r_right_out` keep whatever the pneumothorax path wrote, which is probably what its on branch changes. I restore the saved outlet resistance on each side before compliance. The right value depends on the in-equals-out mode: when `inEqOut` is set, the outlet tracks the inlet, so I use `rLeftIn` / `rRightIn`; otherwise `rLeftOut` / `rRightOut`. I still need to check that these saved fields really hold the pre-pneumothorax values, and that the on branch is what overwrote `r_*_out`. A test should toggle the pneumothorax on and off, with `inEqOut` both true and false, and assert that the outlet resistance equals the expected saved value on each side.

For the pipe, `datapipe.Start("ALSMonitor")` failing currently throws an `ArgumentException` on the pipe worker thread, where nothing catches it. An uncaught exception there probably takes down the process. Logging through `GlobalLogger.Log("Monitor Startup", ...)` and returning ends the worker cleanly, since no data can arrive without the pipe. The read thread is then never started, which is fine.